The Android app fails to build because the main menu's check for showing the evaluation questionnaire refers to the user-group values in a form that the shared user-group enum does not define. Collectors and auditors should again have the questionnaire menu checked against their own group, with the correct group id sent to the service.

When the main menu loads, it asks the service whether to show the evaluation questionnaire. For a collector it calls GetQuestionarioAvaliacaoVisualizaMenuAsync with the user id and the integer value of the collector group. If that did not turn visibility on and the user is an auditor, it makes the same call with the auditor group, re-subscribing the completion handler. Both calls name EGrupoUsuario.COLETOR and EGrupoUsuario.AUDITOR. The App class's IsColetor, IsVendedor and IsAuditor, with the enum imported from CyriFen.Enums, use Coletor, Vendedor and Auditor. So the all-caps names probably no longer resolve and the file does not compile.

The fix is to use Coletor and Auditor in these two calls. I do not want to add all-caps aliases to the enum, because that would leave two spellings for the same group. The handler wiring and the ordering of the collector and auditor checks stay as they are. I still need to check other pages, such as Avaliacao's GetQuestionarioAvaliacaoByGrupoUsuario, for other uses of the all-caps spelling. A test should log a collector and an auditor in through the phone launcher and confirm that each one's menu shows the questionnaire when the service says it should.